The Sage 200 test builds a custom-connector transform but gives it no record or fields. The job it exercises therefore doesn't match what the designer produces, because Customer data never gets mapped into the connector. The test setup should map the reader's Customer Reference and Name fields into the connector the way the designer does.

Right now the test builds a CSV reader record whose fields carry read positions. It then calls job.CreateTransform with TransformTypes.eCustomConnector and sets the assembly name, system ID and Sage200ImportType.eSLCustomer transaction type options. The connector transform has no record definition, so the job probably has nothing to pass to the Sage 200 customer import. That means the test is not exercising a realistic mapping. I'll have the connector's "Customer" record created from the reader's record through CreateTransformRecord. For Reference and Name, I'll create a field that reuses the reader field's HashCode via record.FieldByName and give it type eString. That copies how the designer links connector fields to source fields by hash code instead of by position.

One edge case: FieldByName has to resolve both names. If either column is missing from the reader, setup should fail loudly rather than quietly skip the field. The test should confirm that both values reach the connector under the matching hash codes. It's probably worth checking whether other connector tests need the same record setup.